The test suite repeats itself. Two test classes each build the path to the "DITA Tools Archives" folder under HOME, and selecting a profile row the way a click does is written out more than once. I want these kept in one place so the tests stay consistent and easier to maintain.

Right now PublishTests has a private shared Archives field and ArchivesTests has a Folder field. Both combine HOME with "DITA Tools Archives". Under Mono, Documents resolves to HOME, so this is where the program keeps its archives. ProfileTests has a private SelectRow that focuses and then selects a list item. PublishTests does the same thing inline on item 0. Duplicated knowledge like this drifts: if the archive location or the selection sequence changes, one copy gets missed.

The Ui module already holds shared helpers like NewFolder and the profiles path. That makes it the natural home for an ArchivesFolder function and a shared SelectRow. I'm using a function and not a field because HOME is set per test run, and a function reads the environment each time it is called. ArchivesTests can keep its Folder field and initialise it from the helper. PublishTests drops its field and calls the helper directly. ProfileTests loses its private copy of SelectRow. Focused has to stay set before Selected, as in the existing code. The existing tests should still pass unchanged.